SetFlashMemory is given a buffer and a size, but nothing checks that only the given number of bytes reaches the flash. If the whole buffer is written, the flash past the given size gets overwritten. Writes must cover exactly the stated size and leave the rest of the flash untouched.

The flash test writes a 1300-byte image at 0x1000 and reads it back, but it always passes a buffer whose length matches the size. That cannot tell whether SetFlashMemory honours its size argument or simply sends the buffer's full length. If it sends the whole buffer, a caller who reuses a larger scratch buffer overwrites flash it never meant to touch. The SEEPROM write path in the other test has the same gap, so I am adding a matching check there.

The new check writes a zero buffer of 1024 bytes with size 600 over the 1300-byte image and reads the area back. The first 600 bytes must be zero, and bytes 600 to 1299 must still equal the image. A 1024-byte buffer is larger than the size but smaller than the image, so an implementation that sends the full buffer would clear bytes 600 to 1023 and fail the second assertion. I reuse ChannelTests.Slice and the existing back buffer and length. If the assertions fail, the sending code probably needs a fix to trim to the size, and that part still needs a look.